The text dictionary parser drops part of any translation that contains an '=' character, because everything after a second '=' is lost. If an exception occurs while the file is being read, the file is also left open. Translations should load whole, and a failed read should not leak the file handle.

Right now TextDictionaryParser splits each line on every '='. Only tmp[0] as the key and the next element as the text are used, so a value like "a=b" loses everything from its '=' on. The fix is to pass a count of 2 to Split, so only the first '=' separates key from text. That matches how the CSV parser splits only on its first separator. A line with no '=' still gives a one-element array, which is the same as before, so I leave that handling alone. A test should load a line such as "greeting=x=y" and check that the whole "x=y" comes through as the text.

The reader is declared inside the try block, and Close is only called on the normal path. An exception in Peek or ReadLine leaves it open. I move the declaration out and set it to null first, so the catch block can close it when it isn't null. I am doing the same thing to CsvDictionaryParser. A using block or finally would be tidier, but this keeps both parsers shaped alike.